When the downloaded audio config can't be written to persistentDataPath, the AudioVersion is still stored. The next launch then believes the current list is cached and skips the download, even though the file is missing. A failed save should cause a fresh download on the next run.

Right now AudioConfigCtl writes the downloaded JSON to AudioList.json inside a try block. If that fails, the catch deletes the AudioVersion key and logs the error. The JSON is then parsed into Single<Data>.Ins.AudioConfigList anyway. That part is fine, because the data is in memory and this session can use it. But after parsing, the code unconditionally calls PlayerPrefs.SetString("AudioVersion", m_Version), which undoes the DeleteKey from the catch. To fix it, I'll track whether the save succeeded and only store the version when it did. I won't skip the parse or return early on failure, because m_OnFinishFunc still has to fire and the in-memory config is still usable.

ItemConfigCtl has the same shape, so I'll fix it the same way. For the test, I'll place directories where both files go so the writes fail. It should check that the configs are still usable and that both callbacks fire. Then, after removing the directories, a second Init should request both lists and both JSON files again instead of relying on a cached version.